Access to the game's singletons is noisy across the codebase. Every call to the game, session, score and other global controllers is spelled with the full generic base type, as in SingletonBehaviour<GameController>.instance.player. In the truck boss this form appears in almost every method, and the long lines hide what the logic actually does. Singleton access should read naturally through the controller's own type, for example GameController.instance, with no change in behaviour. Making this consistent across the boss, enemies, level transition and game controller makes the code easier to read and review.

The truck boss reaches global state in many places. Its activation trigger checks that the game state machine is Running. AdjustVelocityToPlayer reads the player's rigidbody position and velocity and checks whether the player is alive. UpdateAim aims at the player's position. Entering Active from Idle sets the camera limit. ActiveUpdate checks whether the player is alive. DeadUpdate ends the level and clears the camera limit. Ramming calls TriggerRam, and the attack reset checks for an existing hornbill. Every one of these goes through SingletonBehaviour<GameController>.instance or SingletonBehaviour<SessionController>.instance.

None of this is wrong. The problem is readability. GameController, SessionController, LevelTransition and the other controllers each derive from SingletonBehaviour of their own type. The static instance member is declared on that generic base, so it is already reachable through the derived class name. C# resolves GameController.instance to the inherited static on SingletonBehaviour<GameController>, with the same type and the same backing field. The fully qualified spelling adds nothing and makes lines like the player position prediction hard to scan.

I could add a per-class static property or a helper accessor. That would add new members, and if one of them shadowed the inherited member it could diverge from the base. Plain inherited access needs no new code and keeps a single source of truth. The rewrite is purely a matter of spelling: same calls, same order, same conditions. The activation check still requires the Player tag, the Idle state and the Running game state. DeadUpdate still waits two seconds, ends the level only when the current level type is not FinalBoss, and destroys itself once the level is no longer a boss level.

I need to check one edge case. The shorter form only works if each referenced class actually inherits SingletonBehaviour of itself. It also must not declare its own member named instance that hides the base one. If it did, GameController.instance would bind to the hiding member rather than the base static. That is probably fine for GameController and SessionController, since GameController's declaration shows the pattern, but each type I touch still needs a look. Inside GameController.Awake, the comparison of this against GameController.instance must still hit the base property so that duplicate detection keeps working. Evaluation timing is unchanged, because the property is still read at each call site, every frame where it was before.

The same substitution belongs in the other files that use the long form so the codebase stays consistent. LevelTransition reads the level length, waits on GameUIController and StoryPanel transitions, and moves the player and camera. GameController uses LevelTransition, SoundManager, PlayerControls, SessionController and ScoreController. Enemy handles activation and ram contact. Any remaining SingletonBehaviour<X>.instance occurrences elsewhere should be found with a search and converted the same way. Mixed styles would defeat the point.

Since behaviour should not move at all, the test is that the project compiles and existing play is unchanged. The truck boss should still activate only from Idle while the game is Running, chase the predicted player position, and drive off at maximum velocity once the player dies. It should end non-final boss levels after its death. A check that GameController.instance refers to the same object as SingletonBehaviour<GameController>.instance would pin down the equivalence directly.